Two policy objects that compare equal can still return different hash codes. `Equals` ignores the order of the environment variable pairs, but `GetHashCode` folds them in sequence. Policies whose lists hold the same pairs in a different order therefore land in different buckets of hash-based collections. The hash should follow `Equals` and give the same value regardless of list order.

Right now `GetHashCode` starts from 7 and folds in the config id, container path and the pre- and post-sync script paths as hash = HASH_PRIME * hash + h. When `mEnvInitialized` is set, it keeps using that same multiply-and-add step for each environment pair, hashed as the string "name|value". Because every step multiplies by the prime, the result depends on where each pair sits in the list. The existing comment already admits this breaks the Equals/GetHashCode contract. The scalar fields are fine to leave order-dependent because their position is fixed. Only the pair loop needs to change.

I want a commutative way to combine the pairs. Summing the per-pair hashes onto the running value is the simplest: addition wraps without trouble in unchecked arithmetic, and unlike XOR, a duplicated pair does not cancel itself out. Sorting the list before hashing would also work, but it costs allocation and needs a comparer that matches what Equals uses. I am probably fine if Equals treats lists as multisets; if it treats them as sets, duplicates could make the sums differ, so I still need to check that. The comments should describe the new behavior. A test should build two policies with the same pairs in reversed order, confirm they are Equal, and assert that their hashes match.